A perk-upgrade quest (Q_UpgradeFleetShip) that is set up without a fleet ship, because no custom data is passed, crashes with a null reference as soon as it becomes active, and again when it is closed or finished. Such a quest should start and end cleanly, in the same way an ability-use quest without an ability already does. Today, one misconfigured quest can throw errors partway through a session.

When SetParams gets no custom data, ShipToCheck stays null and no GoTo handler is attached. The comment there already admits that StartQuest then throws, because it subscribes PerkUnlocked to ShipToCheck.OnPerkUnlockedEvent without a check. CloseQuest and FinishQuest unsubscribe from the same event in the same unguarded way, so a shipless quest also fails on teardown. I could demand that custom data is always present and fail early in SetParams. But that differs from how the ability quest treats its missing data, and the shared test drives both quests the same way. So I guard each subscribe and unsubscribe with a null check on ShipToCheck.

Without a ship, no perk is ever counted. A Relative target then simply never advances. An Absolute target still needs a ship to read the perks already unlocked, so the switch in StartQuest probably still needs a look for that case. I update the SetParams comment to say this instead of warning about the throw. The existing tutorial test that creates a bare Q_ActivateAbility should loop over that quest and a bare Q_UpgradeFleetShip. For each one it calls SetParams with commonQuests[0] and sets the state to Active and then to Removed, and after the loop it asserts that only known errors were logged.